The dialogue-display code uses unclear local names. The flag that marks a "Task: ..." line is called `brenda`, and the emote tag lookup result is a bare `e`. Anyone reading the message flow has to trace each use to learn what these mean. Give them descriptive names so the logic reads plainly, and leave behaviour unchanged.

In the Dialogue message handling, a regex match against `m_NewTaskRE` sets the saved task, rewrites `message` to the task text, notifies `m_TaskUI`, and flips a local bool. Later, an `if` on that bool skips the normal display branch. The bool is named `brenda`, which says nothing about its role, and the comment above it has to explain it. Further down, the result of `m_Story.currentTags.Find` against `emoteTags` is stored in `e` and then used as the dictionary key. I rename these to `isTaskLine` and `emoteTag`, and update the comment that mentions the flag.

This is a pure rename inside one method. Keeping the flag avoids restructuring the display branches, which would risk changing behaviour. The names have to change at every use: the declaration, the assignment in the match branch, and the final `if`, plus all three uses of the emote variable. The other files get the same treatment, such as importing `System.Text.RegularExpressions` and giving clearer local names. There is nothing new to test. Existing behaviour should hold: task lines still skip the window, and emotes still play on the first matching entity.